The stage the tests build nests the "Cameras" object under "Scene", but game code that searches for the cameras, probably by a root-level name, expects "Cameras" to be a top-level object as in the real scenes. Every level, Bohio's extra rooms included, should build "Cameras" at the root so camera lookups and view switching behave as in the game.

Today `Level` creates "Cameras" with `Go("Cameras", scene.transform)`, parenting it under the "Scene" object. `BohioViews` then finds it with `scene.transform.Find("Cameras")` and adds CamaraSala and CamaraPatio next to the existing CamaraCuarto. Any game code that expects "Cameras" at the root of the hierarchy probably misses it, or sees a different path than in a real level. So I want `Level` to create it at the root with `Go("Cameras")`, with no parent. `BohioViews` can then no longer search the scene's children; it has to find the root object with `GameObject.Find("Cameras")`.

`GameObject.Find` only returns active objects, and it returns one match by name. That is fine because `Level` runs first and makes exactly one "Cameras", but a second object with that name anywhere would make the lookup ambiguous. This belongs with the other fixes that make the built stage match the real game's hierarchy and names, such as "Map Menu". A test should check that moving between levels still reports the right view, like CamaraRio, and that Bohio's hall and yard cameras are still found.